In the sales checkout code in SalesService, two local variables are poorly named. `p2displayRoot` holds the rounded second-payment amount, and `tip1` holds the amount charged to the customer's account on a credit (vadeli) sale. Neither name says what the value is. This makes the split-payment and customer-ledger logic hard to read and easy to get wrong when someone edits it. Please give these variables names that describe their meaning. Validation, invoice fields, ledger entries and balances must stay exactly as they are today.

Today the checkout method in SalesService declares `p2displayRoot`. When `req.Payment2Type` is set, it holds `req.Payment2Amount` rounded to two decimals with AwayFromZero. It is checked to be greater than 0 and less than `t.Total`, and the second payment type must differ from the first. Next comes `tip1`. It is 0 when the sale is not vadeli. Otherwise it is `t.Total - p2displayRoot` when the primary payment is Vadeli, or `p2displayRoot` when it is not. The comment above `tip1` already says "Cariye borç yazılacak tutar", the amount to be written as debt to the customer. `tip1` is later used for the invoice's `Paid` in the two-payment case, for the customer's new balance, and for the debit ledger entry's `Amount`. `p2displayRoot` also feeds the invoice's `Payment2Amount`. Neither name matches that role. "displayRoot" suggests a UI concept, and "tip1" reads like "type 1" or a gratuity. That is the whole problem: the meaning lives only in the comments.

I'm renaming them to `payment2Amount` and `debtAmount`. The name `payment2Amount` mirrors `req.Payment2Amount` and the invoice property of the same name. That keeps the request, the validated local and the persisted field visibly linked. It also makes clear the local is the rounded, validated version. I considered a name like `creditAmount` for the second one, but "credit" is ambiguous next to `LedgerEntryType.Debit`. `debtAmount` matches both the comment and the Debit entry type. I'm not restructuring anything, such as pulling the split-payment validation into a helper. The goal is readability with zero behaviour change, and a pure rename keeps review trivial.

The usages to update are confined to this method: the declaration and validation block, the debt computation, the invoice initializer's `Paid` and `Payment2Amount`, and the customer balance plus ledger entry under `if (vadeli)`. Both are method locals, so nothing outside the method can refer to them. The compiler will catch any occurrence I miss, because the old names will no longer exist. One case to keep in mind is that `payment2Amount` stays 0 when there is no second payment. A non-split vadeli sale therefore still debts the full `t.Total`. Rounding and the strict bounds are untouched.

Tests should pin down the unchanged behaviour:
- A split sale with Vadeli primary and a second payment records the total minus the second payment as the debit and the balance change, and `Paid` equals the second payment.
- A split sale with a non-Vadeli primary and a Vadeli second payment debts exactly the rounded second amount.
- Second amounts of 0 or equal to the total, and a repeated payment type, still throw the same messages.